When a service's stored category has stray leading or trailing spaces (for example "Nails "), opening it in the services editor does not pick the matching category. The editor falls back to the first category, and saving then moves the service into the wrong category. The editor should select the category the service actually belongs to, whatever the spacing.

When a service is selected, the editor picks EditCategory by looking for the first entry in Categories whose Name equals value.Category, ignoring case. If none matches, it takes Categories.FirstOrDefault(). The categories on this page are seeded from the services, and that seeding probably trims the names, so "Nails " becomes "Nails" in the list. The untrimmed value.Category then matches nothing, the fallback chooses something like "Acrylic", and a save writes that into the service.

The simplest fix is to trim both sides inside the existing case-insensitive comparison. Trimming c.Name too costs nothing and stays correct even if some category was never trimmed. Normalising the stored data would be a wider change than this selection bug needs. The fallback to the first category stays for services with no matching category at all. Trimming value.Category assumes it is never null, and I should check that before relying on it. A test should seed "Acrylic" and "Nails ", select the Pedicure service, save, and assert that the stored category, trimmed, is "Nails".